Scheduling a job command and finishing a master job do not work reliably on every database backend. After a job finishes, its temporary project rows can stay behind, and the schedule insert can be rejected. Both should succeed, and the cleanup should remove the right rows, whatever backend runs underneath.

When a schedule command is built, the code binds @ID, which falls back to a fresh Guid when id is empty, plus @Command and @HelperInfo. The statement text probably also refers to the master job id under @MasterId, which nothing binds, so I add @MasterId with the raw id. Later, in the cleanup step after a job finishes, the command binds @ID to masterJobId. The SQL there probably names @MasterID. That works only on a provider that binds loosely by position. A stricter provider rejects the statement or binds the wrong value, and then TryExecute fails or deletes nothing.

The command object may already carry parameters from an earlier use, so I clear them before binding @MasterID. That avoids duplicate or stale names, and it matches the Parameters.Clear() call being added to the JobStats insert. I still need to check that the casing of @MasterId and @MasterID matches each statement's text. A test should create a master job, activate it, attach a temporary project, finish it, and then assert that PROJECT_MODULES is empty and the job row shows Completed.